Two pieces of test setup are copied across the game test classes. One is typing a player name into the New Game menu: clear the field with eight Backspace presses, then feed the characters in one per frame. The other is reading the private top-ten list from a Top10 screen. GameRuleTests and the gameplay tests each have their own copy, and the two list readers even have different signatures. Both should be shared so the tests stay consistent and a change to either procedure happens in one place.

Right now GameRuleTests has a private static `Entries(Top10 t)` that casts `Get(t, "top10")` to an ArrayList. The gameplay test class has its own `Top10Entries()`, which reads the same field from `Loop.Mode`. The name-typing sequence shows up inline several times. It presses `Keys.Back` eight times, then for each character runs `Sys.SetKeyChar(c)` and waits one frame. It sits in the name-filter test here ("A1b c,defgh") and in at least two gameplay tests ("Ann", "Zed"). I want both helpers in the shared test base, beside `Frames` and `StopWait`. Both classes already use `Press`, `Run` and `Get` unqualified, so that base is the natural place.

For the list reader I'll take a `GameMode` parameter and not a `Top10`. That way the gameplay tests can pass `Loop.Mode` straight in, and GameRuleTests can pass the Top10 it builds, which I assume is a GameMode since the gameplay tests already read `"top10"` off `Loop.Mode`. The helper also works when the table file is unreadable, because `Top10Entries(new Top10(new GameLoop()))` still has to return an empty list. Its doc comment should say that the name field must already be focused and that the characters go in one per frame. The tests keep their assertions: "Abcdef" for the filtered input, the ordered names list, and "Cid", "Bob". These checks should pass without change, and that shows the helpers behave the same as the inline code.